The random-value set actions (float, string, game object, vector and similar) validate their target under the old name "target". The field is now `targetValue`, so its checks and the "must be a reference" error do not line up with the real field. Validation should point at `targetValue`.

`SetRandomFloatAction` holds its target in `targetValue`, which carries `FormerlySerializedAs("target")`. `Validate` still passes "target" to `ValidateField` and to `ValidationResult.Error`. The doc comment even claims the attribute is why validation keeps that string. That reasoning is wrong. `FormerlySerializedAs` only lets old saved data load into the renamed field. The field's name, and probably its serialized property path, is now `targetValue`. So a lookup by "target" probably finds nothing: the field's own checks are skipped, and the non-reference error is attached to a field that does not exist. I'll fix the comment so it only states what the attribute does.

The sibling random actions built on `strings`, `gameObjects` and min/max vectors have the same copy-pasted pattern. They need the same correction, and the newer list and value classes already use their real field names. A test should build one of these actions with a non-reference `targetValue` and check two things. The error should be reported against "targetValue". Problems inside that field should also surface through `Validate`.